The nesting research code talks to its timing-observation, time-estimate and run-protection helpers under different names depending on where you look. The same "is timing observation on for this channel" check is spelled one way in one place and another way elsewhere. Two quite different kinds of progress report share a single ambiguous name. Declaring the proxy rows for run protection is called "attach" in one path and "verify" in another. I want each concept to have one clear name across both research paths, with no change to behaviour or to the recorded data, so the code reads consistently.

In the pattern portfolio research path, the helper calls use one set of names. NestingRunProtection.Attach runs on the proxies and parts. NestingTimeObservation.SampleGate("Whole") guards every timing sample. NestingTimeObservation.Mark records the "SparseRepair" and "Complete" stages. NestingTimePlan.Estimate gives a work figure. The batch research path reaches the same ideas through different names: IsEnabled for the gate, Record for the reports, Describe next to Estimate for work estimates, and Verify for the row declaration. Anyone reading both paths has to work out that these are the same operations, and the names themselves mislead.

The worst case is Save in this file, which is overloaded for two different reports. The first form takes a stage label, a work estimate for what just ran, the elapsed seconds, an estimate for the remaining work, and either total demand or the remaining flow. That is a progress report for a named stage. The second form takes no stage. It takes the number of parts placed so far, the elapsed seconds, an estimate for the work left, and the remaining flow. That one belongs to the replay step in Complete, where sheets are copied from runs. I am giving these two separate names: ReportProgress for the staged sample and CopyProgress for the replay/flow sample. The batch path's two Record calls split the same way, so one pair of names fits both files. Mark becomes Stage, which says what it records. SampleGate and IsEnabled both become Enabled. The geometry estimate becomes EstimateGeometryWork in both places. The batch path's round-based estimate becomes EstimateIterativeWork, and there I read the named Work member instead of Item1.

For run protection, I am replacing both Attach and Verify with DeclareActiveRows, because both call sites do the same job: they pass the row templates (the proxies here, the templates in the batch path), whose outline arrays identify the rows, together with the original demand rows before placement starts. I still need to confirm that Attach and Verify have the same semantics before merging them. If Verify really does an extra check that Attach skips, then folding them together changes behaviour in one of the two paths, and I must decide on purpose which behaviour the single name keeps. In the batch file, context.CaptureUsage also becomes Report. That change does not touch this file.

I am choosing a straight rename over wrapper aliases that keep the old names. Aliases would leave two ways to call the same thing, which is the confusion I want to remove. Every argument stays as it is. The flow sum demand.Sum(static value => (long)value) minus plan.Remaining.Sum() is unchanged, and so are the "later samples plus twice the largest sample" estimate and the null-versus-started Stopwatch pattern for budget and complementBudget. The "Whole" channel string and the stage labels "PairSample", "ResidualAssemblyComplement", "SparseRepair" and "Complete" stay exactly the same, so the stored observations should look identical.

The declarations on the helper classes have to change along with these call sites. Any other callers across the project, such as the fallback path's Stage call and any tests, need a search, because missing one breaks the build. I also need to check that ReportProgress and CopyProgress have parameter types different enough that overload resolution cannot quietly pick the wrong one. The old shared Save name relied on the second argument being a string in one form and a long in the other.

Tests should check that a run with the "Whole" channel enabled produces the same staged samples and copy samples as before, in the same order and with the same stage labels. They should also check that a disabled channel records nothing and starts no stopwatch. They should check that the iterative estimate's Work value equals what Item1 used to return, and that the rows declared before a run are still the ones later used by NestingRunProtection.CaptureActive.